When the player picks a ticket count from the chooser, the ticket popup box's label doesn't change to show the chosen count. Tapping Start should then actually spend that many tickets and bring in that many rare eggs. The chooser needs to show the selected count, and starting a run needs to use it, so players aren't left guessing how many tickets they are spending.

At the moment, `SelectTicketCountButton.SetCount` only stores the number in `selectCount`. The existing test asserts just that `GetCount()` returns the clicked value, so the popup box the player sees keeps whatever text it had before. The scene builder already gives the box a `countFormat`, and the box is driven by a `UIPopupList`. The cleanest approach is for the button to hold a reference to the `TicketPopupBox` and, in `SetCount`, set the popup list's `selection` to the formatted count. That keeps one source of truth and lets the label update through NGUI's normal path rather than through a label written by hand. The scene builder then has to wire `popupBox` to the box's component.

The test should pin down more than the stored integer. With five tickets, the chooser shows `TicketCount_5` and no `TicketCount_6`. Clicking the third item sets the label to "3 count". Toggling the chooser again closes the drag panel. After `YamiStartButton`, exactly three `EiObject`s have `bRareEi` set and two tickets remain. Choosing 3 of 5, not all of them, confirms that a partial count is consumed correctly.